Redacting a PDF removes far too much. Any text object, picture or drawing whose bounds merely touch a redaction area is deleted whole. A box over one word takes the rest of its line with it. A box over part of a photo or screenshot deletes the whole picture. A box that crosses a table rule, frame or background fill wipes out that drawing too. Only the content actually under the area should go. The other characters of a line should stay in place, the rest of a picture should stay visible, and drawings should be left alone.

Right now Remove walks the page objects backwards. For each object it takes the bounds from FPDFPageObj_GetBounds, skips the object if those bounds don't intersect the area, and unpacks form objects. Any text, image or path that does intersect is removed and destroyed. The problem is that a text object often holds a whole line, or even a whole block. So redacting "Invoice total 1234." also deletes "See sheet A-2 for details." when both sit in one object. Images are the same: a scanned page or screenshot is usually one image object, so a small box blacks out everything once the cover is drawn. Paths cover rules and frames, and removing them is collateral damage that hides nothing.

For drawings, the simplest fix is to stop removing paths at all. The cover rectangle is still drawn over the area. A rule or background under it hides no information the user meant to redact. So only text and image objects are candidates. An object whose bounds lie wholly inside the area still goes outright. An object that is only partly under the area gets trimmed, and it goes whole only if trimming leaves nothing or fails.

For text, I load FPDFText_LoadPage before touching anything. This way the character indices and FPDFText_GetTextObject still map to the live objects, including those moved out of an unpacked form. I gather the object's non-generated characters and keep the ones whose char box doesn't intersect the area. Then I split the kept indices into consecutive runs. A gap means either a removed character or one PDFium filled in. I reuse the original object for the first run and create new text objects for the others, each with the same font, size, fill colour and render mode, inserted right after it. Each run is positioned by taking the original matrix and replacing the translation with the run's first character's baseline origin, so its place is kept. Rewriting the text goes through FPDFText_SetText, which maps Unicode back through the font, so anything that isn't a valid scalar becomes U+FFFD. If no characters are known at all, the object goes whole, which is the cautious choice. If none of its characters fall under the area, it stays untouched.

For images, I'd rather black out pixels in the image's own data than split the image into pieces. I set an upright matrix of pixel width by height so that FPDFImageObj_GetRenderedBitmap returns exactly one pixel per image pixel, with the mask as alpha, and then restore the matrix. I map the area into pixel space by inverting the pixel-to-unit-square transform, flipped so the top row comes first, composed with the object's matrix. Then I fill the covering integer rectangle with opaque black and write it back with FPDFImageObj_SetBitmap, passing the page so the cached pixels are dropped. If the pixel size, the render or the inversion fails, the image is removed as before.

This needs new interop entry points: the rendered bitmap and pixel size for images, fill colour get, the generic SetMatrix, the font, font size, text object creation, SetText, render mode get and set, and char origin.

Tests should pin down that a partial-line redaction leaves the preceding words ("See sheet A-2 for details.") as text, and that a drawn line crossed by an area still renders. They should also check that a redacted raster keeps its full pixel size, is black under the boxes and unchanged elsewhere. Finally, selecting part of a line should keep the line's other word in the saved text.